When the port name points at a pseudo terminal, as a socat-created virtual serial pair does, opening the serial port fails under Mono and the printer can't be reached. Such devices should still open and be used for reading and writing, so tests and emulated printers work.

In the serial case, the code sets up the SerialPort's buffer sizes and write timeout, calls serialPort.Open(), and takes BaseStream as the stream. On Mono, Open also sets the modem control lines. A pseudo terminal has no modem lines, so Open throws an IOException and the connection is never made. The device is still a working character device. I don't need the SerialPort machinery for it, only a readable and writable stream.

My plan is to wrap Open and the BaseStream read in a try. If an IOException comes out, I set serialPort to null and open settings[0] directly as a FileStream. I use ReadWrite access with ReadWrite sharing, so the other end can keep it open, and a buffer size of 1 so bytes are not held back. Other code that touches serialPort, such as close and dispose, probably has to handle null and still needs a look. A test should check that a pty path opens and that bytes go both ways.